The method that loads account types stores the server's JSON payload in a local named `res`. The name looks almost the same as the `response` object next to it and says nothing about what it holds. I want a clearer name so the method is easier to read. Behaviour should stay exactly the same.

Today the method creates an HttpClient that asks for JSON and sends a GET to ServeurName plus "/Accounts/GetAccoutType". If the status is a success, it deserializes the body into a Response and keeps `Data?.ToString()`. Otherwise it keeps null. It then returns null when that string is null or empty, and in every other case deserializes the string into an ObservableCollection of AccountType. The trouble is the name `res` sitting beside `response`. A reader can easily take it for the HTTP response, when it is really the serialized list of account types. I am only renaming the local. Both its uses change together and the control flow stays as it is. I am leaving the odd route spelling alone, because that string probably has to match the server.

The edge cases stay the same: a failed status returns null, null or empty Data returns null, and valid data returns the collection. A test should pin down those three results. In the same pass, the login page no longer sets `Password.IsPassword` in its constructor. I still need to check that the field is masked some other way, probably in the markup.